In the V53-to-V727 address data conversion, the step that moves modified, appended or deleted entries into flagged destination slots has two boundary bugs. If the start index points at the last element, that element is never scanned, even when it is flagged. If there are more qualifying source entries than flagged slots, the transfer runs past the end of the modify-index array. The conversion should consider the last slot and should stop once every flagged slot is filled, so that conversions neither lose data nor fail.

At present the scan of destList for flagged slots only runs when intStartIndex < destList.Count - 1. The inner loop already goes up to Count - 1, so only the guard is off by one. With Count 5 and a start of 4 the whole block is skipped and 0 is returned, even if slot 4 is flagged. I need the guard to be <= Count - 1 so a start on the last element still enters the loop. A start equal to Count is still rejected. Later, each source entry whose edit flag is Modified, Appended or Deleted and that passes IsEnableSendMode takes the next entry in arrModifyIndex. Nothing compares intNumberTransfer with intNumberOfModifyIndex, so extra sources read past the filled portion of the array, or past its end.

I'll add intNumberTransfer < intNumberOfModifyIndex to the send-mode condition. A separate break would also work, but keeping the check in that condition keeps the change small. Extra sources are then simply not moved. I should probably check whether callers expect a report of entries that are dropped. I'll also rewrite both comments, because they currently describe the buggy behaviour. Tests should cover a start index equal to Count - 1 where that slot is flagged and gets filled, and a case with more qualifying sources than flagged slots, where the transfer count stops at intNumberOfModifyIndex and nothing throws.